The batch `GetUserPermissionAssignments` method has a boolean option called "shouldIncludeEveryoneAccess". That name does not say what callers actually turn on or off: whether public Teams access appears in the results. Rename the option on both the repository interface and its implementation so callers read and pass it as public Teams access. Behaviour should stay exactly as it is.

Today the batch `GetUserPermissionAssignments` takes `bool shouldIncludeEveryoneAccess = true`. It passes that value straight into the stored procedure's `ShouldIncludeEveryoneAccess` parameter in the anonymous argument object. The single-principal overload forwards its arguments and never passes this flag, so it always gets the default. The interface declares the same parameter name, and its doc comment says Everyone access is included unless the flag is false.

I will rename the C# parameter to `showPublicTeamsAccess` in both the interface and the class, keeping the default of `true`. The interface matters as much as the class, because C# resolves named arguments against the static type. If only one side changed, a call through `IUsersRepository`-style abstractions would use a different name from a call on the concrete class. The `ShouldIncludeEveryoneAccess` property name in the SQL argument object must stay as it is, since it binds to the procedure's parameter. Only the value expression changes. The doc comment needs the new name too. Any caller that uses the old name as a named argument will stop compiling and still needs a look. Positional callers are unaffected. A test should check that passing `showPublicTeamsAccess: false` reaches the procedure as false and that omitting it sends true.